The shared libraries the tool builds against have been renamed from the JALBEBEX* assemblies to EDG* (EDGCommon, EDGDeviceBase, EDGConfigBase, EDGConfigNew, EDGToolUtility). Command codes also now come from EDGCommon.AdvWirelessProtocol instead of the old command enums. The project no longer compiles against the new libraries. The tool needs to build and behave exactly as before against the renamed assemblies.

PortMapData holds two MAC addresses and refers to the type by its fully qualified name, JALBEBEXCommon.MACAddress. It does this in the two field initializers, the constructor parameters, and the Mac1 and Mac2 property types. A using directive would not fix these spots, because the namespace is written out in each one. I am changing each of them to EDGCommon.MACAddress. I assume only the namespace moved and the type itself did not. I am deliberately keeping the behaviour the doc comments describe: the initializers still create fresh objects, the constructor still overwrites them so a null argument leaves the field null, and the setters still store the caller's reference. The rename must not quietly alter any of that.

Across the project, every using of a JALBEBEX* namespace becomes its EDG* equivalent. Command codes move from JALBEBEXConfig.CommandCode and JalbebexCommand to EDGCommon.AdvWirelessProtocol. The signal monitor call to HighlightMonitorAP also needs its second argument, true, probably because that signature changed in the new library. Afterwards I still need to search for any leftover JALBEBEX references. The check is mostly the build. It is also worth a quick test that PortMapData keeps the references it is given and that a null MAC argument stays null.